When a cheque payment is being added to a receipt and the user cancels the cheque details dialog, the payment is still added anyway, built from whatever the cheque object holds. Cancelling should leave the payment off the receipt, so that abandoned or half-filled cheques never end up recorded.

In the cheque branch, I open frmDatosChequeAR on the Cheque object and keep the DialogResult in dr, but I never look at it. Detalles is then built from Cheque.Numero and the bank name from Servicios.ObtenerStringTabla, and the method falls through to the in-memory receipt step. The comment even admits that a cancelled dialog still produces a payment. The fix is to return as soon as dr equals DialogResult.Cancel, before Detalles is built, so nothing is added.

I check for Cancel only, not for "anything other than OK". That matches the intended behaviour and leaves other close results working as they do now. What the dialog returns when closed with the window's X button still needs a look; it probably maps to Cancel. Also worth checking is whether the dialog already wrote partial data into Cheque before the cancel. An early return leaves that object as is, which is probably fine since it is not added. A test should pin down that cancelling leaves the receipt's payment count unchanged and that accepting still adds one payment with the cheque number and bank in Detalles.